When the chart page is opened with a given view (days, weeks or months), the label shows that view. But the left/right arrows then step from whatever view was selected before, not the one displayed. Arrows should continue from the view that is shown.

Right now show(chartLabel) sets chartViewLabel.Text from chartViewText[chartLabel] but never touches charViewId. charViewId is the index the arrow handlers, through changeChartView, step from and keep within 0..2. So after show, the label and the index can disagree, and the first arrow tap jumps relative to a stale view. The comments even document this mismatch. I'm not sure whether initState resets charViewId. Either way it wouldn't match chartLabel.

The simplest fix is to store chartLabel into charViewId as part of the same lookup. Then the label and the index come from one value and can't drift apart. chartLabel still has to be 0, 1 or 2, or the lookup throws, as before. I'll update both doc comments to say show() sets the index. A test should call show with each value, tap an arrow, and check that the resulting label is the neighbouring view.